Many accessors in this HTTP request class, and in related classes such as the byte builder and the SOAP and form helpers, copy a field or expression into a throwaway local (usually named retval_, retval or result) and then return that local on the next statement. The pattern adds noise, makes one-line getters harder to scan, and is inconsistent with ordinary C# style. The accessors should return their values directly. Every getter must keep exactly its current behaviour: the same values, the same index validation and the same side effects. No public signature may change.

In this class nearly every getter has the form `{ int retval_ = proxyMode; return retval_; }` or the StringValue or byte[] equivalent. The same holds for GetProxyMode, GetActiveMethod, GetRawUrl, GetScheme, GetHost, GetPort, GetPath, the proxy user, password and auth getters, GetFullUrl and GetFullUrlPort, GetBody and GetContentType, the user name, password and auth header getters, the send and receive header getters, GetRedirectMode, GetBufferLimit, GetCookieCount, GetMethodName, GetResponseBody and GetRequestText. The method that builds the request bytes ends the same way: it stores request.ToByteString().GetBytes() in retval_ and then returns it. The temporaries do nothing. They are assigned once, never reassigned and never inspected, so they only add clutter.

I plan to collapse each one into a direct return of the expression. This cannot change semantics. For value types like int the copy never mattered. For references like StringValue and byte[] the local held the same reference, so callers still receive the same object. For example, GetBody still hands back the internal body array, and GetResponseBody still returns a fresh array from responseBody.ToArray(). Evaluation order stays the same as well, because each expression is the only thing evaluated before the return.

The cookie accessors need a little care. GetCookieName and GetCookieValue first call ValidateCookieIndex(index = index - 1), which both shifts the one-based index and validates it. Then they call GetAt(index).ToString() and wrap the result with StringValue.FromText. The validation line must stay first and stay untouched. Only the trailing local goes, so out-of-range indices still throw before any list access. The same ordering applies in the SOAP-style class, where index-- and ValidateAttributeIndex, or ValidateParamIndex alone, precede the cast of GetAt. It also applies in the form class, which subtracts 1 inline when it reads its field lists. GetCookieCount keeps calling cookieNames.Count() each time rather than caching a value.

I am not touching the setters, even the ones that call BuildUrl, SetUserName or BuildBasicAuth as side effects. They do not use this pattern. There is at least one accessor just above GetUserName3 that still ends in a `return retval_;`. I will leave it alone unless it turns out to be the same trivial pattern. An alternative would be to convert these getters into C# properties or expression-bodied members. That would change the public surface or the style of the whole class, and callers use these Get and Set method names, so I am keeping the method form and only removing the temporaries.

The same cleanup belongs in the companion files. In the byte builder, Length, the Append overloads, CharAt and ToByteString each return a local named result or similar, and they should return the call directly. The chaining overloads still return whatever the inner Append returns, so fluent use keeps working. The SOAP class and the form class use retval and result in the same way. Other files probably carry the pattern too and still need a look.

No new behaviour means no new tests. The existing suite should still pass, and it is worth confirming it covers the risky spots. GetCookieName and GetCookieValue should reject index 0 and indices past the count. They should also return the right entry for a valid one-based index. GetBody should return the stored array. The request-building method should produce byte-identical output for a fixed set of headers. The byte builder's Append chaining should return the builder itself, so that consecutive appends accumulate.